When the native pixel library is missing, Black & White adjustment layers fail outright with a "not supported" error, and the dialog's tint checkbox is written under a name that nothing reads. Color Balance records from the dialog also seem to have no visible effect. The managed path should render Black & White properly, using the six colour sliders and the optional tint, so that pure red at the default settings comes out as grey 102 and white stays white. Color Balance should visibly warm or cool the image. Adjustments need to work on machines without the native build.

Today the managed ApplyAdjustment switch handles noise, Invert and a few other kinds, but it has no "Black & White" case. That kind therefore reaches the default branch and throws NotSupportedException with the "暂未支持" message. On the other side, the Adjustment builder writes the dialog's values into a blackWhiteSettings object holding reds, yellows, greens, cyans, blues, magentas, createTintAdjustment, tintHue and tintSaturation. Nothing consumes that record when the native library is absent. For Color Balance the builder writes cyanRedShadow, magentaGreenShadow and yellowBlueShadow. The managed colour-balance code probably reads the midtone keys instead, which would explain why moving the dialog sliders does nothing. I still need to confirm which key names that reader expects before I rename anything.

I'll fix the Black & White gap with a managed implementation inside the same switch, rather than routing through the Filter helper as Invert does. The reason is that the grey depends on six weights and a hue sector, not on a single parameter. Settings come from blackWhiteSettings when it is present, and from the adjustment itself otherwise, so a flat record also works. Each weight is read with vd and falls back to Photoshop's defaults: 40, 60, 40, 60, 20 and 80. For each pixel I take min, mid and max of r, g and b. The grey is min, plus (mid−min) times the secondary sector's weight, plus (max−mid) times the primary sector's weight, clamped to 0–255. This reproduces the familiar numbers: pure red gives 255×0.40 = 102, and white has no steps at all, so it stays 255.

Sector selection needs care with ties. The primary sector is red when max equals r, checked first. Otherwise it is green when max equals g, and blue in the remaining case. The secondary sector is the neighbour towards the larger remaining channel. Red leans yellow when g ≥ b and magenta otherwise. Green leans yellow when r ≥ b and cyan otherwise. Blue leans cyan when g ≥ r and magenta otherwise. For greys every step is zero, so the choice of sector doesn't matter. Pixels are stored BGRA, so blue is read at i, green at i+1 and red at i+2. Alpha is left as copied from the source.

Tint is on only when the "tint" property is literally JSON true. In that case I pass tintHue (default 40), tintSaturation divided by 100 (default 20) and grey/255 as the lightness into HueSaturationPixels.Rgb. The result is then written back scaled by 255 in BGR order. That reuses the existing HSL conversion instead of adding a second one. Because the reader looks for "tint", the builder's createTintAdjustment key has to become tint, or the checkbox stays dead.

Alongside that, the Color Balance builder should write midCyanRed, midMagentaGreen and midYellowBlue, and keep preserveLuminosity true. The dialog offers a single set of sliders, so they map naturally to midtones. Other producers of these records, such as any native path, may also care about the key names, so those still need a look.

A test should apply the dialog's default Black & White record to solid red and expect (102, 102, 102, 255). It should apply a tinted record with hue 0 and saturation 100 and expect red above green. It should also push Cyan / Red to 100 on a 128 grey and expect red to clearly exceed green, all without the native library loaded.